The FirstFolder CSV reader is meant to load each record into DataList as a row object, but it has no typed record to hold a row. Each row needs its columns, its line number and a user tag, so the viewer can show and tag FirstFolder entries the same way it does for the other RECmd exports.

The reader's own summary says it loads the FirstFolder export into DataList, one row object per record, with a lenient date converter on OpenedOn only. So the record has to carry the header columns as properties: Executable, BatchKeyPath, FolderName, BatchValueName, MRUPosition and OpenedOn. The names must match the headers so the CSV mapping binds them without per-column configuration. OpenedOn becomes a nullable DateTime so that an empty or unparseable cell can stay null instead of failing the row. Everything else stays a string.

I'm following the shape the sibling data classes use: implement IFileSpecData, add Line and Tag for the row number and the user's tag, and override ToString to join only the CSV columns with spaces. That keeps search and display consistent across plugins. A test should check that a sample row maps into each property, that a blank OpenedOn comes through as null, and that ToString leaves out Line and Tag.